The Delete and Cancel actions for New Employees requests log failures under a category that the shared logging interface does not provide, so this controller does not build. The workflow controllers should log under categories that really exist, so the web project compiles again and errors are still recorded.

Right now the catch blocks in the Delete and Cancel New Employees request actions call BLL.Base.LogInterface.WriteLog with LogCategory.Controller. That member is not among the categories the logging enum defines, so the build breaks here. Other workflow controllers have the same kind of problem with ERROR, ERP and General_Error. I will use LogCategory.Web for these two calls. Web fits errors raised inside MVC controller actions, and the Maintenance controller gets the same mapping. I am not switching to Error or General, which other controllers use, because the meaning of each category should carry over as closely as it can.

The message text, the trailing false argument, the status and message handling, and the StartWorkFlowHub call on success all stay as they are. There is no runtime logic to test. The main check is that the solution compiles. A quick manual check could force an exception in Delete or Cancel and confirm the entry is written under the Web category.